Across the generated and hand-written method bodies, every method that pins its receiver does it with a bare `THIS.hard_link.Count += 2`. Nothing at the call site says what the 2 means or that it has to match the amount the hard-reference release subtracts later. A reader has to know the counting scheme to tell whether the number is right. If the scheme ever changes, hundreds of copies have to be found and edited by hand. The pinning should read as "take one hard reference" and stay consistent with the rest of the reference-counting code.

Right now each method body starts by bumping `THIS.hard_link.Count` by the literal 2 before entering its try block. It does this for the generator methods that emit structure declarations, the ref wrapper, the constructor stub and the class body. The same prologue appears in the compiler, optimizer, statement compilers, file stream and loader code. Judging by the hard link created with `new Ref_obj(Result, 0)` and the weak link with `new Ref_obj(Result, 1)`, the 2 is probably one hard reference's share of the count, with the low bit telling hard from weak. The literal hides that, and nothing ties it to the matching decrement in the cleanup path.

I'm putting a named constant, `HARD_REF`, on `Ref_obj` and using it in every `+= 2` site. The constant has to live on the reference type because that type owns the encoding. A local constant per class, or a helper method on `AL4_object`, would spread the knowledge around again or add a call on a hot path. Some files sit outside the `using AL4` scope or qualify names explicitly, so there I write `AL4.Ref_obj.HARD_REF` to match what those files already do. `this.THIS` forms stay as they are. Only the right-hand side changes.

The value has to stay exactly 2, so behaviour is unchanged. I still need to check whether the matching decrements in the finally blocks, and the code generator that emits these prologues for new output, also use the literal. If they do, they should switch to the constant too, or generated code will slide back to the bare 2. A test should build a project with the compiler and confirm that generated output and refcounts on method exit are identical to before. It should also check that any grep for `Count += 2` on `hard_link` comes back empty.